A drive view model subscribes to its device's configuration-state, online-state and property-changed events in its constructor using anonymous lambdas, and it never unsubscribes. After the view model is disposed, the device still holds references to it. The device can keep the disposed object alive, and later device events still raise CheckDriveConfiguration on a dead object and can clear its settings. Disposing the drive view model should detach it from the device and drop its own CheckDriveConfiguration subscribers, so that no device events reach it afterwards. The behaviour while it is alive should stay exactly as it is now.

Today the constructor attaches three lambdas to Device. ConfigurationStateChanged always raises CheckDriveConfiguration. OnlineStateChanged raises it for every state except Offline. PropertyChanged reacts to "Mode" and "Slots": for "Mode" it first calls ClearSettingsOnModeChange, and in both cases it then raises CheckDriveConfiguration. Dispose disposes the NameplateManager, stops monitoring and closes tools, but it never touches these subscriptions. The device probably outlives the view model, so the handlers keep the disposed instance reachable and keep firing into it.

The root cause is that the anonymous lambdas are never stored, so they cannot be detached. There is no reference to pass to -=. So I'm turning each lambda into a private instance method with the matching signature. That means a ConfigurationState argument for the configuration event, (object, OnlineState) for the online event, and (object, PropertyChangedEventArgs) for PropertyChanged, which needs a using for System.ComponentModel. I'll move the bodies over word for word, keeping the early return on Offline and the clear-before-raise order for "Mode". I could store the lambdas in fields, or wrap the subscriptions in a disposable token. Named methods are simpler, read better, and match how the rest of the class is written.

In Dispose I'll unsubscribe all three handlers first, before the nameplate, monitor and tool teardown. That way no device event can arrive halfway through disposal and rebuild tools that are being closed. I'll guard on Device being non-null in case construction failed early or a subclass allows a null device. I'll also set CheckDriveConfiguration to null. Outside listeners that forgot to unsubscribe then no longer keep themselves, or this object, in a reference chain, and a stray invoke becomes a no-op through the existing ?. pattern.

Edge cases to think about. Dispose is virtual and may be called twice; removing a delegate that is no longer attached is harmless, and assigning null again is fine. Subclasses that override Dispose and call base still get the cleanup. Anything that relies on CheckDriveConfiguration firing after Dispose would break, but that would be a bug anyway. Callers that subscribe to CheckDriveConfiguration should probably still be checked to make sure none expect it to survive disposal.

A test should build the view model with a fake device and confirm the live behaviour is unchanged. CheckDriveConfiguration should fire on a configuration-state change, on non-Offline online changes but not on Offline, and on "Mode" (with settings cleared first) and "Slots" but not on other properties. After Dispose, raising each device event should neither raise CheckDriveConfiguration nor clear settings. Calling Dispose twice should not throw.